UpdateBlob gives callers no way to know whether a stored spreadsheet blob was actually updated. A file that cannot be read, or a database write that fails, is silently swallowed, so callers carry on as if the save succeeded. Callers need a success or failure result so they can react or report it, while a path that cannot be hashed should still throw as before.

Right now UpdateBlob is void. A failed file read is caught and ignored, so execution continues with bytes still null into GetSha1 and, on the else branch of the database check, into Bytes2Hex and ExecCommand. Any exception from ExecCommand is also swallowed by an empty catch, and ExecCommand's own result is discarded. The only failure a caller sees is an exception from GetSha1, which sits outside the try.

I'll make the method return bool. A read failure returns false at once, before hashing, so it never reaches the write with null bytes. In the else branch I return whatever ExecCommand gives back, whether or not the sha1 column exists, and a caught exception becomes false. GetSha1 stays outside the try so an unhashable path still throws, and I'll update the comment to say a failed read now returns false. The other branch of the database check still needs a look, because after this change it just falls through to return true. Callers need reviewing to use the result. Tests should cover an unreadable file returning false, ExecCommand failing or throwing returning false, a successful write returning true with and without the sha1 column, and an unhashable path still throwing.